The host window's helper for picking a combo box entry by its stored value has a name that doesn't say it looks for a matching item, and the message helper's name doesn't say the text also goes to the log. The helpers are getting clearer names. Every configuration page that calls them must be brought in line, so the project builds and each page behaves exactly as before.

When this page loads an object `k`, it currently calls `hostWindow.SelectComboValue` three times. It selects `ActiveStateCombo` from `Convert.ToInt32(k.Bit_Aktivni)`, `ChoiceBox692` from `k.TypOkna` and `ChoiceBox694` from `k.VolaniMapa`. The host window's helper is being renamed to `SelectMatchingItem`, which says more plainly that it searches the combo's items for the given value. Nothing here needs new logic; the three calls just need to use the new name with the same arguments. I am not changing the argument conversions, because which overload gets picked probably depends on them. Other pages have the same calls and move the same way. The `ShowMessage` to `ShowLogMessage` calls elsewhere are part of the same tidy-up. I still need to check that no caller is left on the old names, since the project won't build otherwise.

The order on this page matters and stays as it is. `ChoiceBox692` selects the stored type first. Only then does the loop disable the entry tagged 5, so a window that already has that type still shows it. The Bit_Volat label and its colour come after the `ChoiceBox694` selection and are untouched. A test should load an object and check that each combo shows the item matching the stored value. It should also check that a stored type of 5 still appears selected while that entry stays disabled.